The scene setup code that localizes UI labels has small syntax noise: the Facebook login button's label assignment ends with a doubled semicolon, and a similar title lookup elsewhere wraps its argument in redundant parentheses. This should be tidied so the localization lines read cleanly and consistently.

In OnlineScene, the block under the "texty" comment replaces each button's label with Texts.inst.get of its current text, except loginRegisterButton, whose label is built from the "Login" and "Register" lookups. The facebookLoginButton line ends with ";;". The second semicolon is an empty statement. It compiles and changes nothing at runtime, but it looks like a typo and stands out among the otherwise uniform lines around it (guestButton, loginRegisterButton, loginButton). I am only dropping the extra semicolon. The lookup and assignment stay exactly as they are, so the behaviour does not change.

The same cleanup fits CastScene, where titleText.text is passed to Texts.inst.get inside a needless extra pair of parentheses before ToUpper. Removing them is equally behaviour-neutral. There is no logic here worth a new test. The check is that the project still compiles and that the localized button labels and the uppercased title still render as before.